The help and brain say-timing code repeats the same timing numbers as bare literals in several places: when narration starts, how soon after the stage opens a heading may appear, and how long a heading settles. Shared values should be defined once, so both scenes stay in step and a timing can be tuned from one place without drifting.

In HelpSayTimes, the narration lines start at a hard-coded 200 passed to SayTimes.Sentences. HeadAt is the larger of StageIn + 200 and Change + span / HelpTimes.Tempo + 120 − titleMs. BrainSayTimes uses the same 200 floor and 120 settle for its heading. The play code repeats the stage-rise offset of 14 and the starting scale of 0.96. Because these are copied, they can drift apart: tuning one scene silently leaves the other behind. I am moving them into named members on SayTimes and replacing the literals at each call site. This is better than a local constant per class, which would keep the copies. I keep the formulas themselves as they are, so every value should stay the same as long as the new members equal the old literals.

The Brain side also needs ChangeAfter, the Healthy heading offset, the StageIn floor, the look time and Kip's fade-in on SayTimes, and its Kip reaction offsets on BrainTimes. HelpSayTimes still has a ChangeAfter of its own for Change, which probably deserves a look. The comment working through ≈989 should still hold. Tests should pin HeadAt, StageIn and the first Said start for both the sayFirst and no-narration cases, so any drift in a shared value shows up.